Repository filter and sort providers match grid member names by pointing at properties on domain or EF types. Many of those properties exist only for display, and the names really come from the web DTOs. I want these checks keyed to the DTO members, so presentation-only properties can leave the domain. The issue-preview date filter should also use the same member the date sort uses.

In the issue-preview repository, the filter provider matches the date column on nameof(IssuePreview.Date). The sort provider matches it on nameof(IssuePreview.LastPreview). If the grid sends "LastPreview", the date filter probably never fires, so I am switching the filter to LastPreview to match the sort. The person column is matched on "Person.FullName", built from IssuePreview.Person.FullName in both providers. I am building that string from IssuePreviewDto.Person and its FullName instead. The text stays "Person.FullName", but it now depends on the DTO rather than the domain type. I use fully qualified DTO names because the short name IssuePreview already refers to the domain type here.

The other repositories get the same treatment, except that the project filter keys "Name" to the fully qualified domain type Person.Name rather than a DTO. Where no DTO member fits, as with "HorizonFilter.OrganizationIds" or "TypeTranslated", a literal string keeps the match unchanged. I still need to check that every DTO property named here exists with exactly these names, and that the data-access project can reference the web DTO assembly. A test should pin down that filtering on "LastPreview" applies the date filter, and that "Person.FullName" still filters and sorts on first name plus last name.